The generated XSLT transform classes, such as SEP11_Serdef_dat, are each wrapped in a namespace EpClientTransforms block. That ties them to that namespace. We want these classes to live at global scope, so callers and the build can reference them without the EpClientTransforms qualifier.

Right now SEP11_Serdef_dat is a static partial class declared inside a namespace EpClientTransforms block. It has a using System.Xml.Xsl.Runtime directive inside that block, and the closing brace comes after the class's last method, which makes the au(...) call. Other transform files follow the same pattern, and I need them all to drop out of the namespace together. Changing only one would leave partial declarations split between two namespaces, and they would no longer merge into one type. So I remove just the opening namespace line and its matching closing brace in each file. I leave the using directive and the class body alone. I'm not re-indenting the bodies, because that would churn every line for no gain.

Anything that still refers to EpClientTransforms.SEP11_Serdef_dat, or has a using EpClientTransforms directive, probably needs updating, and I should search the project for those references. Once the namespace is gone, a global type could also clash with an existing type of the same name, so I should check that. A build is the main check. Beyond that, a test should resolve the transform types without the namespace and confirm that the transform output is unchanged.